When the nmtx host opens the plug-in's measuring windows, they do not behave like the program's own main window. This applies to the BOQ items window, the measurements-to-BOQ-table window and the measurements-of-assembly window. The host's open project does not appear in them once the user is signed in, so the nmtx panels are empty and the host's title is missing. On closing, the windows do not keep their open sheets or hand themselves back to the host's closing handling. Each window should come up showing the host's project with its nmtx panels, and should close cleanly back to the host.

Right now each of the three entry points builds its form: the BOQ items form inside a using block, and the MeasurementsToBOQTableFrm and MeasurementsOfAssemblyFrm stored on pSpec. Each then sets WindowState, StartPosition and the units system. Nothing sets these forms up the way the classic ViewMode.Init sets up the program's main window. Their operations, bars and captions are never initialised. The host's project is never opened into them after sign-in, and nothing ties their closing to ClosingProjectForm4Nmtx or the host's closing callback.

The base form now has InitMainFrm(ProjectUISpec). It switches ViewMode to Classic and makes the form ilLIB.MainForm. It initialises MainFrmOperations with the form's OperationId and the given UI spec, hooks FormClosing so that open sheets are kept and m_ClosingForm is invoked, and runs OnCreate. It also hooks Load to open the project and its sheets once the form has loaded. So I only need to call it on each form straight after construction, before WindowState and StartPosition are set and before the form is shown, so that the Load handler is in place in time. Each window gets its own spec: uiNmtxBoqItems, uiNmtxMsrmnts and uiNmtxAssembly.

I would rather do the set-up at the call sites than move it into the constructors. The constructors already take many arguments, and the UI spec differs per entry point. The BOQ items form already receives uiNmtxBoqItems as a constructor argument, so passing the same spec to InitMainFrm keeps the two consistent. The Load handler guards on Proj being null, so a window opened without a project should not fail.

A test should start the plug-in against a hosted project and open MeasureQunatitiesOnBOQItems (modal) and AddMeasurementsToBOQTable. It should check that the nmtx panels appear and that the host's project title shows. It should also check that closing the window reaches the host's closing callback.